When a profile maps work item types value by value and skips unmapped types, the TFS work item query still pulls every type in the project. Work items of types the profile never mapped get fetched even though they will not be synchronized. The Jira side already limits itself to the mapped types, so the two sides behave differently for the same profile. The TFS query should list only the mapped types when unmapped types are skipped, and every type when they fall back to a default. The rules the synchronization depends on also need tests.

The Jira side recognises a type mapping by its value-map mode, and the profile pages and the API save type mappings with that mode. In the class of mode constants, though, the alias `Direct` points at `CUSTOM`. I suspect the TFS query builder, probably `WiqlFilterTranslation.GetFullQuery`, uses `Direct` to decide whether a type mapping lists its values one by one. If so, a stored mapping never matches. The `[System.WorkItemType] IN (...)` restriction is then never added, and the query falls through to the unrestricted form even when the default value says to skip.

I could edit the query builder to compare against `ValueMapping` or `MapValue` directly. But `Direct` is named as a concept of its own, and the comment I am adding ties it to the way JqlQuery checks the Jira side. Pointing the alias at `VALUEMAPPER` fixes every caller that relies on it in one place. The risk is any other user of `Direct` that really meant the custom mode, so I still need to search for its uses before settling on this. `SourceMapping` stays on `CUSTOM`, so anything that needs that mode can use it.

The edge cases sit in the default value. With `TfsDefaultValue` set to "-skip-", the query should AND the user's filter, in parentheses, with an IN list of the mapped TFS types in the order they were added, then with the team project clause. With any real default such as "Bug", unmapped types are synchronized under that type. The query must then carry only the filter and the project, because restricting it would drop work items that are supposed to arrive. The profile in the test has `SubtaskSyncDirection` set to 0, so no subtask type handling gets involved.

I also want the branching rules pinned down while I am here. `FieldMapper.GetJiraFieldsMapped` and `GetTfsFieldsMapped` take a flag for create versus update. My expectations follow the directions: BOTH goes to both sides, TO_JIRA goes only to Jira, TO_TFS goes only to TFS, and DO_NOT_SYNCHRONIZE goes nowhere. ONCE_BOTH goes to both sides on create and drops out on update. The special `###TFS4JIRA###` subtask keys behave like ordinary BOTH entries except that they drop out of the Jira side on update, and so does `reporter`/`System.CreatedBy`. If the current ordering or filtering differs, the test will tell me before I trust these expectations.

For subtasks, `SubtaskSynchronizationService.GetParentIfMappedAsSubtask` should return the parent only when the issue type is a subtask and a parent key is present. It should return null when the issue type is not a subtask or when there is no parent. The service needs a Jira service, so I build it the way the resolver does, with `IJiraService` from the database fixture. That wiring also sets the key used on the profile password. The test then runs against the local fake Jira server seeded from `jira-seed.json`. To avoid fixed ports, I open a listener on port 0, read the port it got, and release it before starting the server.

The tests go in the "database" collection so they share the fixture with the existing ones. The query test compares the full WIQL string for both default values, which catches the missing restriction and also an unwanted one. The field tests compare ordered arrays, so a direction or mode regression in `FieldMapper` shows up immediately.